When the Y range of an XY graph straddles zero, as after DoYScale(0.4f, -0.6f), the tick labels can come out with float noise, so a tick near zero prints as something like a tiny exponent instead of "0". Axis labels should be rounded to a precision that fits the major step.

When no explicit format string is supplied, the axis setup leaves the scale's Format on ZedGraph's automatic choice. Tick values are computed as a base value plus MajorStep times the tick index. With ranges such as -0.6 to 0.4, floating-point error means the tick that should be zero carries a tiny residue, which then prints as noise. I plan to keep the explicit-format branch as it is. For linear axes without a given format, I'll set Format to "0." followed by a number of '#' digits taken from the step's order of magnitude: 2 minus floor(log10(MajorStep)), clamped at zero. Log axes are left alone, since their steps work differently. One edge case I still need to check is whether MajorStep is already final at this point in the code, and that it is never zero.

The test renders the control into a bitmap through the private Render method. It then takes the YAxis scale and asserts that Min plus three MajorSteps formats as exactly "0". That pins down both the step that was chosen and the rounding.